The tween component currently exposes a public alpha property that lets callers read or set the target's alpha directly, bypassing the tween. Its getter also quietly returns 0 when no panel or widget is found. Only the tween update should drive alpha, and what players see must stay the same.

Today the alpha property's getter and setter both look up UIPanel components on this object and use the first one. If there is no panel, they fall back to the first UIWidget found by GetComponentInChildren, guarded by a ReferenceEquals null check. OnUpdate only ever uses the setter, writing Mathf.Lerp(from, to, factor). Nothing in this class reads the getter. I could make the property private, but a getter nobody uses is dead code. So I'll fold the setter's logic straight into OnUpdate and drop the property altogether. The lookup order and the fallback stay exactly the same.

Any outside code that touches alpha on this tweener will stop compiling, so those call sites need a look and probably have to change alongside this. Tests should pin down three things. At factors 0 and 1, a panel on the object receives from and to. A panel takes precedence over a child widget. And an object with neither just does nothing, with no exception.